When a commander is reinforced, the commander info window and its skill/ability summary do not reliably show the result. The summary lists name, level, exp and grade but not the reinforce level. After the reinforce result, the upgrade result, a leader change or a cheer-up slot change, the summary is not redrawn for the commander the info window is showing. In some of those cases it is not redrawn at all. The summary should show the reinforce level (for example "강화 +1") and stay current for the selected commander, so players can see that reinforcing worked.

Right now the packet handlers for these results call Refresh with window names. That is Refresh("g3_7", "g3_30") after the reinforce result, and only Refresh("g3_7") after the upgrade result, the leader change and the cheer-up slot change. What key value Refresh sends with its UI_UPDATE still needs a look. CSG3_30 builds every label from a_KeyValue, taking it as the commander UID. So unless the update carries the UID the info window shows, the summary probably redraws for the wrong commander or for none. In three of the four handlers it is not asked to redraw at all.

Rather than widen the generic Refresh with a key parameter that every caller would have to supply, I'll add a small helper for this pair of windows. It looks up CSG3_7 and takes its SelectUID, the commander it shows. It then sends UI_UPDATE to both "g3_7" and "g3_30" through UIPrefabManager.SendMsg under "uimainroot", with that UID as key value and the window name as the last argument. If g3_7 is not open, there is no selected commander and nothing to redraw, so the helper returns and sends nothing. All four handlers call it, which also brings g3_30 up to date after the upgrade, leader and cheer-up changes. The PreventInput(false) calls stay where they are.

Some other parts change with this. CSG3_30 gains a g3_30_0_6_Enchant label that reads the localized "CSCMDBasicInfo__1" plus " +" and GetCMDCurEnchantLV. For that value to be real, COMMAND_ID_CMD_TALENTS moves to 114, the reinforce id, and COMMAND_ID_CMD_TALENT_POINTS moves to 141. The test should walk the full flow: open 관우's reinforce, get the no-material popup and dismiss it, then pick two of the three materials and confirm. It should wait until g7_4 is gone and the summary reads "강화 +1". It should also check that the used materials left the nation's list and that only 제갈량 remains to choose.